Several boolean conditions test their values by converting them to text, lowercasing it and comparing it with "true" or "false". These checks include directory existence and menu checked state. This is hard to read and fragile. The goal is plain boolean tests that keep the same behaviour.

Right now the Tracks folder check turns the result of System.IO.Directory.Exists into a string with ToString(cul), lowercases it and compares it with "false" before it calls CreateDirectory. The GPS restart path does the same with __main_mnugps1.Checked against "true". These tests only work while bool.ToString under the culture keeps producing "True"/"False". Each one also allocates a string for what is really a single bit. I'll test the bool directly, negating Exists and using Checked as it is. Both branches stay the same: the directory is created only when it is missing, and the DoEvents calls after __main_mnugps2_click run only when the menu item is checked.

The same pattern shows up in other files, so I'll clean those up too: the reminder and setup file existence checks, __main_gps.Opened, the timer Enabled flags and mnuexportonexit.Checked. I'll leave any ToString use that actually writes text, such as the setup values being saved. A test should confirm that the Tracks directory is created only when it is absent, and that the GPS toggle path runs only when the item is checked.